The morph ball and spring ball landing rules read poorly. The bounce state they test says a ball is "Idle" and "Unbounced" even while it is partway through its first bounce. That makes the rule for the second bounce hard to check. The state should say plainly which ball is bouncing and which rebound it is on, and the landing behaviour must stay the same.

Today ApplyMorphBallLanding starts a first bounce when a landing with no bounce comes in at vertical speed 3 or more. It gives a second bounce only when the existing SamusBallBounce has Ball set to SamusBallBounceAttempt.Idle and Rebound set to SamusRebound.Unbounced. The spring ball path checks only Rebound being Unbounced. Those values describe the state the first bounce writes, so "Unbounced" actually means "has bounced once". The doc comment says "Idle and Unbounced" too, which hides the real rule. I'd rather re-type the fields than add comments explaining the odd names. Ball becomes which ball is bouncing (MorphBall), and Rebound becomes which rebound this is (First). The morph pattern then reads "morph ball's own first bounce", and the spring pattern reads "any first rebound". I'll update the summary and inline comments to match.

The behaviour must not shift. A slow first landing still settles, a second landing still settles, and spring ball still ignores Ball. Every place that builds or reads MorphBallBounceState has to move to the new values, probably where the first and second bounces are assigned, and it's worth searching for other readers. Tests should pin down four cases: a morph first bounce leads to a second, a spring first rebound leads to a second, any later landing settles, and a landing below speed 3 settles.